The preview code in the HIDSP15 form explicitly casts the result of w.RequestFullImageValue() to System.Drawing.Image every time it sets pictureBox1.Image, in three places. The cast adds noise and hides the real type. Assigning the value directly reads cleaner, and preview behaviour must stay exactly the same.

Three assignments of pictureBox1.Image wrap w.RequestFullImageValue() in an explicit (System.Drawing.Image) cast. One is in the first polling loop, which bails out after count exceeds 10. One is in the stop-preview loop, which allows polling until count exceeds 200. The third is the final assignment after that loop, before RetP.Abort(). Dropping the cast only compiles if RequestFullImageValue already returns Image or a type that converts implicitly to it, such as Bitmap. I still need to check its declared return type. If it returns object, the cast has to stay.

Assuming the return type fits, removing the casts changes nothing at runtime. The loops, the Thread.Sleep(CmdTimeout) calls, the count limits and the message text all stay as they are. No other call sites need touching. There is nothing new to test. A build plus a quick manual preview start and stop, checking that the picture box still updates, is enough.